The binding's ISDKManagerInterface is not public and has no Java type registration, so apps cannot use it, and the runtime cannot map it to the Java interface com.obbemex.bt.control.SDKManagerInterface. It should be public and work like the other bound interfaces.

Today ISDKManagerInterface is declared as a bare partial interface with no access modifier, so it defaults to internal. It also has no type-level Register attribute. Its methods already carry Register attributes that point their handlers at Com.Obbemex.BT.Control.ISDKManagerInterfaceInvoker in the GarroNix assembly. Without the type registration, though, the runtime has no JNI name to resolve the interface against and no invoker to wrap a Java instance with. Consumers outside the assembly cannot name the type at all.

I'm following the pattern the SdkEventListener binding uses in the same namespace. I'll register the interface as com/obbemex/bt/control/SDKManagerInterface with an empty signature and name ISDKManagerInterfaceInvoker as the invoker, then make the interface public. I still need to check that the invoker class exists with that exact name. A test should exercise SDKManager calls that go through this interface, such as connectScanner receiving the BluetoothDevice.